The session test for the debug console does not show enough. After a console disconnect it checks only that the disconnect was logged. It never checks that the game recovers. Its check of a refused console login only waits for the client to be authenticated, and that does not prove the device sign-in actually ran. The test should prove that a refused login falls back to the device as the same player, and that the front end signs in again by itself after a disconnect.

Today the test boots to the front end and records the UserId. It runs "disconnect" first and waits up to 1 second for "Application was disconnected. Authenticated = False". Only then does it type "login someone secret" and wait up to 0.5 seconds for GS.Authenticated. After that it checks the "Login failed, switching to AuthenticateDevice" line and the unchanged UserId. The weak spot is that GS.Authenticated is a flag that anything signing in can set. After a disconnect the front end probably signs in again on its own, so that check cannot tell the device fallback apart from other recovery. The test also never asserts that recovery from the disconnect happens at all.

I will reverse the order and rename the test to match. The login runs first, while the session is live. I wait up to 1 second for the "Device Authenticated" line, which ties the wait to the fallback itself, then keep the fallback-line and same-UserId assertions. The LogCapture only starts after BootToFrontEnd, so the boot's own device sign-in cannot satisfy that wait. Then "disconnect" runs, and I wait for the disconnect line as before. After that I wait up to 6 seconds for GS.Authenticated, because that is when the front end's watchdog should sign in again. I still need to look at the watchdog's interval to make sure 6 seconds covers it. The header comment also has to be rewritten to describe both paths.